The Edit menu's "Define Custom Shape…" command should save the active path, or the active shape layer, as a reusable custom shape through the editor's current custom-shape saving flow. It should stay enabled only when there is an active path or a shape layer. It is also worth tidying how commands declare their keyboard shortcuts, so that registration calls read more clearly.

Every editor command is registered through the small helper R. R forwards an id, a display text, an optional key binding, an execute action and optional canExecute and isChecked predicates to CommandRegistry.Register as an EditorCommand. The "edit.defineShape" entry currently runs DefineShapeAsync. I want this menu item to use the same custom-shape saving routine as the rest of the editor, so its execute action should call the async save-as-custom-shape method. The result is still discarded, as with the brush and pattern commands. The enablement predicate stays as it is: a non-null ActivePath or a ShapeLayer as ActiveLayer. Other places that called DefineShapeAsync probably need a look so that no stale reference is left.

I also rename R's third parameter from gesture to shortcut and give it a null default. In C#, once shortcut is optional, every parameter after it must be optional too. So execute gets a default of null!. That is a little awkward, but it keeps the positional calls working and lets future registrations name their arguments. Every call site still passes execute, so passing a null execute by accident is the main risk. A test should check that "edit.defineShape" is registered, that it is enabled only for an active path or a shape layer, and that running it saves a custom shape.